When a user switches the main window to a different mode's worked list, for example JT65, and then reloads the log, the display jumps back to FT8. The reload should keep showing the same mode's list, now refreshed with any newly logged QSOs.

Today Button3_Click calls Check(), and Check() sets Label25 to FT8. Label25 decides which mode's worked list (TextBox1) and confirmed list (TextBox2) the window shows, so every reload quietly resets the view to FT8 no matter what the user had chosen. The fix in the form is small: read Label25.Text before Check() and write it back afterwards. I am keeping Check()'s FT8 default as it is because other callers, probably the initial file load, may depend on it. Restoring the label only in the reload handler leaves their behaviour unchanged. I still need to confirm that the code after Check() rebuilds the grid from Label25 and does not use state left over from Check().

The existing reload test grows to cover this. It clicks Label56 to switch to JT65, then appends a JA1XYZ FT8 record and a new VK2AB JT65 record before pressing Button3. The test should pin down that Label25 still reads JT65, that DataGridView1 shows only the W|Australia row, and that Form6 lists all three calls.